Music and effects cut out whenever a scene reloads. The persistent sound manager should keep its sources playing across scene loads. Right now, the duplicate manager that arrives with the reloaded scene makes the audio stop before it destroys itself.

In Awake, the code sets AudioSettings.outputSampleRate to 44100 before the singleton check. The comment says this is deliberate, so that every copy applies it. A copy that wakes with a reloaded scene therefore changes the output sample rate before it destroys itself. Setting that property resets the audio system, which stops the sources the surviving DontDestroyOnLoad manager is playing. That is the cutout on reload.

I'll move the assignment below the check, after instance is set. Then only the first manager applies it, once, before anything is playing, and returning duplicates exit early without touching audio settings. I'm choosing this over keeping it per copy with a guard comparing the current rate, because the first manager already owns the global setting. Nothing else in Awake needs to change. A test should reload a scene while a source plays and confirm it is still playing and that the sample rate is still 44100 afterward.